In the choose-units scene, the field that holds each freshly instantiated slot texture is named `gt`. That name says nothing about what it holds, so the loop that lays out the empty unit slots is hard to read. The field should get a descriptive name that shows it is the current cell being placed. Behaviour must not change.

The class keeps a UITexture field named `gt`. The layout loop reuses it on each iteration for unitsCount slots. Index 0 instantiates emptyPlaceCaptain and every later index instantiates emptyPlace. Each instance is then parented under menu, scaled, and moved along x by deltaPlace * i. Its local position goes into emptyUnitsPos and its gameObject into cells. The name `gt` is unclear. Since the object it holds ends up in the `cells` list, `cell` is the natural name and fits what the code already calls these things.

I'm keeping this a pure rename. I'm not turning the field into a loop-local variable, even though it looks like it's only used inside this loop. Other methods in the class might read it, so I still need to look over the rest of the file and rename every use. Because the field is private, nothing outside the class should break. The separate `texture` field stays as it is. There's no new behaviour to test. A check that the slots are still created with the captain at index 0 and at the same positions would confirm nothing moved.